The slider that sets how thick the magnet is (the "Thickness Nmm" control) is still named "SqaureSize", with its label "labelSquareSize" and its handler "SquareSize_Event". The name is misspelled and also wrong: the control sets the magnet's thickness and the number of layers to process, not a square's size. This misleads anyone reading the form code, and the UI tests look controls up by these names. Rename the trackbar to "MagnetThickness" and its label to "labelMagnetThickness" so the names match what the user sees and adjusts. Its behaviour and appearance must not change.

Today the designer file declares a TrackBar field SqaureSize and a Label field labelSquareSize. It builds them in InitializeComponent, places them in tableLayoutPanel5 at column 0, rows 1 and 0, and brackets the trackbar with ISupportInitialize BeginInit and EndInit. It wires ValueChanged to SquareSize_Event. The label's default text is already "Thickness 1mm", and the tooltip on the slider talks about the number of layers. Only the identifiers are left over from an older meaning, and "Sqaure" is misspelled on top of that. Nothing is broken at runtime. The names just say the wrong thing.

This is a pure rename. In the designer I rename the two field declarations and their instantiation, and the BeginInit and EndInit casts. I also update the two Controls.Add calls, every property assignment, and the section comments. The Name properties change to "MagnetThickness" and "labelMagnetThickness". That matters because the test driver resolves controls by those strings. The event wiring points at MagnetThickness_Event. I keep every layout value as it is: Dock Fill, Location, Margin of 1, the sizes, the TabIndex values 2 and 3, the Lucida Console font, MiddleCenter alignment, and the "Thickness 1mm" text. That way the form looks and behaves the same.

I could add a small wrapper or keep the old field names and only change the Name strings. That would leave two vocabularies for the same control, which is what I am trying to remove. The designer file is plain C# that the WinForms designer regenerates, so a straight rename of the fields is the normal approach. The designer comments need to follow so they don't drift from the code.

The other files must change together or the build breaks. The form code sets Minimum 1, Maximum 120, TickFrequency 12, SmallChange 1, LargeChange 5 and Value from tracknumberlayers on this trackbar. It also sets the PowderBlue background on the slider and its label and attaches the "magnetthickness" tooltip. On import it resets Value and rewrites the label text as "Thickness " plus tracknumberlayers plus "mm". The handler itself is renamed from SquareSize_Event to MagnetThickness_Event, and its comparison against tracknumberlayers reads MagnetThickness.Value. The form code already has a local ToolTip variable called magnetthickness. It differs only in case from the new field, which is legal in C# but worth keeping in mind when reading. Any other reference to the old names, such as a resx entry keyed on "SqaureSize" or other code paths, probably also needs a look with a project-wide search.

Edge cases are mostly about strings. Anything that looks controls up by Name breaks silently rather than at compile time, so it is not caught by the compiler. The tests use such lookups: ui.Get<TrackBar>("...") and ui.Label("..."). Those lookups must switch to the new names.

The tests should pin down a few things. The default slider values still read 100, 4, 24, 12, 1, 3 with the thickness slider found as "MagnetThickness". Setting that slider to 2 still produces the "Thickness of the Magnet" message. The label found as "labelMagnetThickness" then reads "Thickness 2mm". G_Thickness stays 1 and FieldCalculated is false. That shows the event is still wired after the rename and that the behaviour is unchanged.